The region-of-interest panel code for mobile-mapping trajectories is very hard to read because many of its fields have opaque two-letter names. Examples are the re-entrancy guard, the current trajectory and mission, the picked location, the station tolerance, the view, the coordinate control, the error provider, the name label and the colour picker. Comments even have to explain what these letters stand for. I want these fields to have descriptive names across every part of the panel so the logic can be followed and maintained safely. Behaviour must not change at all.

The panel is a partial class spread over several files. They share a set of fields whose names say nothing about their role. In the station handlers, xs guards against re-entry while UpdateUI writes both distance fields, and xr is the trajectory whose PolySeg is computed. xp is the overshoot tolerance, ww is the coordinate input, and wf is the provider that receives SetError calls. Elsewhere xh holds the point on the path, xq the containing mission, and xt the view that owns the limit box. wv shows the trajectory name, wh is the colour picker, and xc is the mouse selection policy. The comments already have to translate these ("xs is raised by UpdateUI…", "the tolerance xp"), which shows the names get in the way.

The need is readability, not a defect. I will give each of these fields a name that describes its role: isUpdating, currentTrajectoryVersion, currentMission, regionLocation, tolerance, hoopsView, CoordinateLocation, StatusProviderParameters, NameValue, BrimetoColorParameters and selectWithMousePolicy. I will use a plain rename rather than something more ambitious, such as wrapping the guard in a helper or pulling the station logic into a separate class. Either of those would change structure and invite behaviour differences, and this should be a mechanical step that is easy to review. I am deliberately leaving xa, xb, xi, wo and the remaining w-prefixed controls alone for now, to keep the scope bounded. They can follow in a later pass.

Because the class is partial, every file that touches a renamed member has to change together, or the build breaks. That covers the station handlers and GetSegmentFromPoint here. It also covers the colour-change handler that checks the guard and writes the picker colour into the limit box, the enable and disable routines and OnLeave, and ApplyLimits with its UpdateLimitBox call. The field declarations live wherever the controls are created, probably a designer file, and those need the same rename. Some of these fields are controls, so I need to check whether the designer also sets a Name property or resource keys tied to the old identifiers. I also need to check whether anything looks these members up by string, such as reflection, bindings or saved layouts. A compile-time rename would not catch those.

The comments must move with the code. The guard explanations in StationsChanged, UpdateUI and ApplyLimits should mention isUpdating. The tolerance notes in both station handlers no longer need to name a variable. The ComputeFrame summary should refer to regionLocation instead of xh.

The edge cases all concern preserving existing semantics exactly. The guard still returns early when isUpdating is set or no trajectory is current. A null ResultCoordinateSystem still reports the control's StatusMessage. Overshoot past the path end (or below BeginStation for the second field) larger than the tolerance is still rejected, while an overshoot at or within it is clamped. The equality check against xi still short-circuits. In ApplyLimits the guard is still raised only around SelectColor. I will not touch any comparison, and I will not try to fix the quirk noted in MovePointUsingKeyboard where the upper limit is compared against Length.

For verification, the project must compile with no stray references to the old names. A behavioural test should pin down that typing a station within tolerance clamps, and one beyond tolerance sets the IncompatibleDistance error. It should also check that UpdateUI's programmatic writes do not re-enter the handlers, and that the colour applied through ApplyLimits adds no undo step.